The generated protobuf code in the SELNEVEX namespace embeds serialized descriptor data that does not match the message definition. Loading the descriptor, and any use of these messages, probably breaks. The embedded data needs to agree with the proto definition so the messages can be built, serialized and parsed.

The reflection code joins three base64 chunks with string.Concat, decodes them with Convert.FromBase64String, and passes the bytes to the FileDescriptor machinery. An InternalDescriptorAssigner delegate then stores the root descriptor. The middle chunk holds data that does not agree with the rest of the descriptor. Any static access that forces the descriptor to build probably fails during type initialization. A failure there would break every message type in the file, not just one field.

The fix is to correct that one chunk so the bytes match the definition again. The other chunks and the assigner logic stay as they are. I won't hand-edit the descriptor further. It should be the same data protoc would emit from the current .proto, and the matching generated code and the source definition still need a look so they stay in sync. A test should build the file descriptor without throwing, round-trip a message through serialize and parse, and check that its field value survives.